The trip panel, like the other panels, refers to tutorial flags by bare numbers: slot 12 for the romance puzzle description. It also hard-codes the 50 tries granted after a rewarded video. A reader cannot tell what these numbers mean, and a typo would silently read or write the wrong saved flag. The values should have clear names. Saved progress and gameplay must stay exactly as they are.

Right now `TripPanel` checks `AppData.GetTutorial(12)` and then calls `AppData.SetTutorial(12, true)` when it shows "romance_puzzle_desc". The ad callback calls `AddCount(50)` whatever the video result, and the comment repeats "50". The other panels are getting the same treatment, with named tutorial constants on `AppData` replacing their literals. So I point this panel at the shared `AppData.TUTORIAL_ROMANDE_DESC` instead of inventing a local name. I spell it exactly as `AppData` declares it, otherwise it won't compile.

The reward amount is specific to this panel, so a `BONUS_ADS` constant probably belongs here. I update the comment so it doesn't carry a stale number. Behaviour must be identical. The constant has to equal 12, or existing players would see the hint again and lose the old flag. `BONUS_ADS` has to stay 50.

While I'm in here, I rename the gift-box loop variable from `item` to `box`, which says what it iterates. A test should confirm the hint still fires once and sets the same saved slot. It should also confirm a finished or failed ad still adds 50 tries.